Subscribers to the Utility warning, error, critical-error and fatal-error events never hear anything, because the native engine's reports are never routed to them. A way is needed to have the engine deliver each message type to those event subscribers, so library users can see and log engine problems.

HandlerDispatcher already holds the delegate fields mWarning, mError, mCriticalError and mFatalError behind the Utility events, but nothing connects the engine to them. I want one public entry point that takes the message type and registers a single static callback with MessageChannel. I don't want a separate callback per event. The callback picks the delegate by ErrorMessageType and invokes it with the code and the message converted from char*. Because Dispatch is a static method, registering again passes the same target, so I expect MessageChannel.Register to treat a repeat as a no-op. I still need to check that it really does, since the doc comment promises it.

For edge cases, any type outside the three named ones falls through to the fatal handler, and a null handler means the report is quietly dropped. new string(message) expects a null-terminated UTF-16 pointer. If the engine can pass null or narrow strings, that needs a look. A test should raise each message type and confirm that only the matching event fires with the right code and text, and that enabling twice does not duplicate delivery.